The Choice dialog class can only ask a question with several caption buttons and a default choice. Callers that just want to show a message, with a lone OK button or an OK and Cancel pair, have no simple way to get one. I want a static entry point that takes a parent form, a translation prefix, a title key, a text key and a button mode of OK or OK/Cancel, and returns the DialogResult. That way warnings and confirmations across the framework can share one translated dialog, and tests can drive it.

Today Choice has several Init overloads that take a title, an explanation, an optional string array of captions, a default choice and a width. The static ShowDialog helpers build a Choice, prefix the keys with the translation prefix and show the dialog, modal to the parent when one is given. The okCancel bar at the bottom already knows styles through OkClickStyles, including Ok and OkCancel. Nothing lets a caller pick one of those styles without going through the captions path.

I will add an Init overload that takes a button mode. It calls the existing Init with null captions, a default of 0 and the given width, then sets okCancel.Style from the mode. The mode is a public MsgBoxButtonModes enum whose values are OkClickStyles.Ok and OkClickStyles.OkCancel, so a plain cast is all the conversion needed. I define a second enum, WarnButtons, for the static ShowDialog. It is valued from MsgBoxButtonModes, and I make it a separate type because an int or enum argument in that position would clash with the existing overloads that take a width or a default choice. The static method uses a fixed width of 300 and the same pattern of showing with or without a parent.

The using for Persistence becomes a static import. Probably Persistence is a class and not a namespace, so that needs a check. I also add lannevik.Types. A test should open the dialog through the new static method, click MenuOk and MenuCancel on the okCancel bar, and check the returned DialogResult. It should also check that only OK is offered in OK mode.